When a property has several floorplans but fewer than two of their files actually exist, JoinFloorplans should leave the floorplan entries as they are. Their decorated URLs should survive, so the listing does not end up with broken or missing plans.

Today JoinFloorplans collects the source files of the floorplans that exist into path. It calls ImageMerge.JoinImages only when path.Count is above 1, but it then falls through to the code that starts with bool first = true either way. That code probably rewrites the floorplan entries to point at the merged file, or drops all but the first. With one real file and one missing file, no merged image is written, yet the entries are still rewritten. I could keep the existing guard and wrap the rest in it. Returning early when path.Count is below 2 is flatter, though, and keeps the join and the rewrite together. Before returning I still call RemoveEmptyEntries(prop), so cleanup happens the same way as on the normal path. I should check that method to confirm it leaves valid entries alone.

The test writes only plan1.png and declares a second plan, missing.png, at Index 1. It then runs DecorateFileUrls and JoinFloorplans. It checks that FileList still holds both decorated URLs, 123_2.png and 123_3.png under the FLOORPLAN path, in order and unchanged.